The substances user control no longer compiles. The shared resource classes that supply its button and label images (ResVarie and ResComuni) are now reached through the Applicazione namespace. They are no longer under Applicazione.Global. The Sostanze language namespace that the control imports also no longer resolves. Other controls across the application are being moved onto the same resource location. This control should follow them so the whole solution builds again. Its buttons and its alert label must keep showing the same icons: duplicate, plus, minus, copy-to-archive and warning.

The control's designer code sets each button image through a fully qualified reference that starts with global::. The duplicate buttons (simpleButton1, btnDuplicaArchivioProgramma, btnDuplica) use Applicazione.Global.ResVarie.DuplicaNodo. The add and remove buttons use Applicazione.Global.ResComuni.Plus and Minus. btnCopiaInArchivioUtente uses ResComuni.CopiaInArchivio, and lblAlert uses ResVarie.Warning. At the top, the file also has a using directive for Applicazione.Sostanze.Language.UserControls.

The same reorganisation is under way in other controls. Their references move from Applicazione.Language.Common.ResVarie, or from a bare global::ResVarie, to global::Applicazione.ResVarie. So the resource classes probably now live directly in the Applicazione namespace, and the old Global path no longer resolves. This control has to point at the same place or it won't compile. The Sostanze language namespace looks like part of the same consolidation, so I'm dropping that using directive. Before I do, I need to confirm that nothing else in this file depends on types from it. If something does, those references need a new home rather than just losing the import.

I'm keeping the fully qualified global:: form instead of adding a using directive and writing ResVarie.DuplicaNodo directly. That is how the designer serializes these references, so the next designer save would write them back in qualified form anyway. The qualified form also can't be confused with a similarly named class reachable through another using, and there are several Res* classes in play across namespaces. The file already has a static import of Applicazione.Global.Core. Because of that, I want the resource references to be unambiguous and not depend on which namespaces are imported. That static import stays. It concerns Core, not the resource classes, though I should check that Core still lives in Applicazione.Global after the move.

Edge cases: the property names have to be identical in the new classes. That means DuplicaNodo, Plus, Minus, CopiaInArchivio and Warning, and the other controls also use VisualizzaDettagli, HelpSezione, Help and DettagliDescrittivi. If any of them were renamed or dropped, the build fails clearly, which is fine. A quieter risk is a resource that still resolves but points to a different bitmap. I should compare the images in the new resx against the old ones. The resources.ApplyResources calls use this control's own localized resources, so they are unaffected.

Other places need a look too. Any .resx or designer partial for this control that refers to Applicazione.Global.ResVarie or ResComuni must be updated the same way. The rest of the Sostanze project needs a search for the old Global and Language.UserControls namespaces. The project must also reference whichever assembly now holds Applicazione.ResVarie and Applicazione.ResComuni. If that reference is missing, every one of these lines breaks at once.

For testing, the main check is that the solution compiles. After that, opening the control in the designer and at runtime should show non-null images on each button and on lblAlert. A small smoke test can create the control and assert that ImageOptions.Image is set on btnDuplica, btnAggiungi, btnElimina, btnCopiaInArchivioUtente and lblAlert. That pins down that the resource lookups still return images after the move.